On the barcode print screen, a barcode that is created and saved in the same session cannot then be deleted cleanly. Deleting it should remove that barcode and leave the print request in place, because users often need to undo a mistaken barcode without reopening the form.

The list accessor in the Eco internals takes the old member content from the owning cache and casts it to an ArrayList. For a barcode created and saved on this form and then deleted, the list probably has no content yet. That means the cast gives null, and any code that walks the partners of that list fails. The cleanest fix is to return an empty ArrayList when nothing is cached. That matches the real meaning, which is that the barcode has no partners. Guarding each caller instead would spread the null check everywhere.

The existing form test already creates BF-777 and a print of quantity 2. I'm extending it to select row 1 in dgBarcodes, click btnDelete_Click, and assert that it returns 0. A fresh read of the database should then show one barcode left for BF size 170, no BF-777, and the BarcodePrint row still there.